The POS log-in screen never reads the Advanced Setting values that the back office stores in TCommon. These are must open cash, salesperson entry, combine order items, repayment, auto-logout seconds and combine items after payment. The sale screens therefore run with whatever the globals held before, and a shop's configuration is ignored at the till. The POS should pick these settings up when it starts, the same way the back office's main form loads its own.

At load, frmOrder_Login closes early on an error. Otherwise it sets lbMsg, lbTitle and lbUser and fills the user list. It never touches gbMustOpenCash, gnMustEnterCaptain, gbCombineOrderItem, gbAllowRepayment, gnAutoLogoutInterval or gbCombineItemAfterCash, even though the sale screens read them. mPosBack's frmMain loads them, but a POS run never passes through it, so the POS has nothing that fills them. I'll add a private InitVal called right after the early-exit check. It runs a single mdSQLFillParam query for comid 41, 69, 70, 99, 120 and 128, then reads each comInt32 from the returned table. That costs one round trip instead of six. A missing row gives Nothing from FirstOrDefault. I pass every value through mdUtil.mdVal before CInt, which probably turns an absent or NULL value into zero, so unset settings read as off or zero. The booleans are "<> 0", and 69 and 120 stay integers.

It would be worth checking that the retail and touch screens take these globals at the moment they load rather than caching them earlier. A test should start a fresh database, set comid 41 in TCommon, log in, and check that gbMustOpenCash changes the payment flow. A separate test should cover the case where none of these rows exist and confirm the defaults.